The report code no longer builds against the renamed network-client enums. Connection and request states have new names: Offline is now Disconnected, and the request lifecycle states are different. Report loading and cancellation have to work again with the current enum members: read from disk when offline, and cancel requests that are still in flight.

Today the loader checks GGNetwork.Instance.State against ERpcClientState.Offline or Connecting. When either matches, it calls LoadDataFromDisk and returns without asking the server. The cancel path switches on mCurrRequest.State and calls CancelAsync for Created, Waiting, Waiting2, WaitingForConnection, Started and Downloading, then sets Canceled. Those members have been renamed or reshaped, so both places stop compiling. The offline check maps directly to Disconnected. For cancellation I list every non-terminal state in the new set: Idle, WaitLock, Connecting, Connected, Sending, WaitResponse and Receiving. That way anything still pending or transferring gets cancelled.

I could switch to a range comparison on the enum, but that assumes an ordering I can't rely on. The explicit case list is clearer. Elsewhere the odometer handler moves from Finished and Aborted to Completed and Error, so those two stay terminal and are not cancelled. The Completed event invocations also change to pass an explicit object array. A test should confirm that a request in each listed state is cancelled and Canceled is set, while Completed and Error are left alone.